The authentication service stops compiling in the verify and unbind paths. The results from CloudApiHelper.Verify and CloudApiHelper.Unbind are now typed as object, so reading their JSON fields, such as the license value or the result flag, no longer builds. The aim is to build again with the same runtime behaviour.

In the verify path, the service stores the result of CloudApiHelper.Verify in a `var` and then reads `licenseJson.license.value`. The unbind path does the same with CloudApiHelper.Unbind and `jsondata.result == true`. PostProductInfo on the helper returns `object`, and Verify and Unbind probably do too. If so, `var` infers `object` and the member accesses fail to compile. The new activation code in GetProductInfo already handles this by declaring `dynamic jsondata`. Declaring these two locals as `dynamic` follows that pattern and keeps late-bound access to the parsed JSON. I prefer this to adding typed result classes for every endpoint.

With `dynamic`, a misspelled or missing field now fails at runtime instead of at build. `Convert.FromBase64String` and the `== true` comparison are also bound at runtime, so `value` must really be a string and `result` a bool. The project probably needs a reference to Microsoft.CSharp, which I still need to confirm. Tests should run the verify and unbind flows against known responses and check that the license is saved and the result flag is read correctly.